A comment beside the command subscriptions for closing a tax return says that CloseTaxReturn asks whether closing may go ahead. That is misleading, because the subscribed command that asks is TaxReturnClosing. The comment should name the command that is actually used, so readers aren't misled about which command does what.

The subscriptions wire UseCaseCommands.TaxReturnClosing to TaxReturnClosingHandler and UseCaseCommands.TaxReturnClosed to CloseTaxReturnHandler. The comment between them describes this pairing, but it names the asking side "CloseTaxReturn". No such command is subscribed in this block. The name is easy to confuse with the handler CloseTaxReturnHandler, which does the opposite job and performs the close. Someone reading quickly could end up thinking the close handler is the gatekeeper.

The fix is to replace "CloseTaxReturn" with "TaxReturnClosing" so the comment matches the Subscribe call directly above it. I leave the subscriptions and handler names alone. Renaming CloseTaxReturnHandler to line up with TaxReturnClosed might read better, but it is a code change with wider reach, and a comment fix doesn't justify it. Nothing changes at runtime, so there is nothing for a test to pin down. The edition-upgrade comments elsewhere get the same treatment, saying Undefined where they said None.